Tests for the download screens build their scenes by hand. The font download test sets up the UI root and reaches the font manager through its singleton. The voice-over test assembles a robot handler itself, sets its keyword, gives it hello and bye clips, and registers it in the manager's private handler list. These tests should instead open each screen the way the app's scene holds it, so they exercise the real layout. They should stop repeating setup that every test of that screen needs.

Right now the font download test calls AppScreen.UiRoot() and then FontAssetBundleManager.Instance.DownloadChineseFont. It depends on the singleton existing, not on a screen that was opened. The voice-over test does more wiring by hand. It uses SceneBuilder.Create to make a VoiceOverAssetBundleHandler with isVoiceOverAvailable set. It sets specifiedKeyword to "Intro" through Scene.Set and builds two AudioClipDataGroup entries with a local VoiceOver helper. Then it creates the manager and pushes the handler into voiceOverHandlerList through reflection. None of that is about the behaviour under test. It is the scene's content, copied into the test.

The other test files are moving to SceneBuilder.OpenScreen, which builds a screen with what its scene holds. For the voice-over manager, that scene content now lives in the SceneBuilder scene registrations. Outside a game frame, with no UiManager_ZapZapMath present, it adds a robot with the same keyword and the same hello/bye clips. So the test can open VoiceOverAssetBundleManager and find the handler with FindObjectOfType. The VoiceOver helper can go. For fonts, I cast the result of OpenScreen to FontAssetBundleManager and call DownloadChineseFont on it. I drop the UiRoot call, probably because OpenScreen supplies the UI root itself, though I should confirm that. I prefer this to keeping a shared helper in the tests, because the demo, pre/post test and engine room tests use the same route.

The font test still has to find a LoadingProgressBar after the call and report a download result. The voice-over test still calls manager.Initialize() and asserts that VoiceOverAssetBundleManagerHelper reports the manager as ready. Its later checks rely on the clips playing by context. So the handler found in the scene must carry the "hello" and "bye" contexts, and only one handler should exist, or FindObjectOfType could pick the wrong one.